The sanctuary event does nothing when the player reaches it. Its Start coroutine returns at once, so no relic offer appears, no choice takes effect, and the run cannot move on to a next location. The sanctuary should offer its relic, apply what the player picks, and then let the run continue.

Right now SanctuaryGameEvent.Start is an empty coroutine that yields break. The player sees nothing, and ShowNextLocation is never called, so the run probably stalls at this stop. The fix is to display the "EVENT_SPECIAL_SANCTUARY_DESC" message through DisplayMessage. I then wait frame by frame while the canvas state is MessageState.Waiting, apply every consequence of the chosen option in order through m_gameEvent.ApplyConsequence, and finally call manager.ShowNextLocation().

TwoFightInARow only looks at the first consequence and treats None as a withdraw. Here I run all of them and yield on each, so effects that animate or chain finish before the next location opens. I still need to confirm that ApplyConsequence handles a None consequence harmlessly. A test should check three things: nothing is applied while the choice is pending, every consequence runs in order, and ShowNextLocation is called exactly once afterwards.